Restoring a cloud save puts two values under the wrong keys. The water-attribute quest completion is read from the saved "Complete_6_i" element but written to "Complete_6_ii". The saved "LANVERA_7" value is restored instead of the "HOJUN_7" flag the game keeps. So after a cloud load, a player who finished that quest, or who owned the HOJUN_7 item, looks as if they never had it. Each restored value should land under the same key the game reads, so a save followed by a load gives back the same state.

In the cloud-load routine, each PlayerPrefs key is filled by parsing the matching element of the downloaded XML. Two entries break that pattern. The water-attribute entry reads "Complete_6_i" but stores it as "Complete_6_ii". Anything that checks "Complete_6_i" after a load falls back to its default, and an unrelated "Complete_6_ii" key gets a value. Nearby, the item-package block restores "LANVERA_7" from an element of the same name. The progress the game carries, and the cloud save should bring back, is "HOJUN_7". So that flag is never restored, and a stale LANVERA key is probably written.

The fix is to make both lines use the right key on both sides. For the quest entry, the element name already matches the real key, so only the SetInt target changes to "Complete_6_i". For the package entry, both the key and the element become "HOJUN_7". For that to work, the save side has to write a "HOJUN_7" element. I still need to check the serializer that builds the XML. If it still emits "LANVERA_7", SelectSingleNode returns null, InnerText throws, and the whole load fails. Older saves that lack the new element will hit the same problem, so I should look at whether this block guards against missing nodes.

A test should seed "Complete_6_i" and "HOJUN_7" as 1, run a cloud save, and overwrite or clear those prefs. It should then run a cloud load and check that both read back as 1. Because the test compares the keys the game reads, not the XML text, a mismatch on either side will show up.